When an invoice is financially locked but not fully read-only, its notes field can still be edited. Those edits are silently lost, because Save is disabled and Ctrl+Enter just closes the window. Users need to be able to save changed notes on such invoices. Fully read-only invoices should keep closing without saving, and a locked invoice whose notes are unchanged should still close without error.

The editor has two lock levels, `_financialReadOnly` and `_fullReadOnly`. `NotesBox` becomes read-only only under `_fullReadOnly`, so on a financially locked invoice the user can type notes. However, `TrySaveInvoice` returns true immediately whenever `_financialReadOnly` is set. `Save_Click` and the Ctrl+Enter handler both close on `_financialReadOnly`, and the read-only setup disables `SaveButton` outright. The notes box is editable but nothing ever persists what is typed there.

I'll gate the close-only paths in `Save_Click`, the Ctrl+Enter handler and the `SaveButton` enablement on `_fullReadOnly` instead. In `TrySaveInvoice`, the early return keeps reporting success without saving when the invoice is fully read-only. It also does so when the notes text equals `_invoice.Notes`, treating null as empty, so an untouched locked invoice still just closes. Otherwise the normal validation and save run. The line and customer controls stay disabled, so the saved data should differ only in notes. I still need to check that `CommitLineEdits` and the required-field validation don't reject a locked invoice with legacy data, and that the save path doesn't rewrite locked financial fields. Tests should cover three cases. A financially locked invoice with edited notes persists them. The same invoice with unchanged notes closes without a save. A fully read-only invoice never saves and keeps Save disabled.